The country property that holds a country's name is misspelled "Landame" on TALDENOLand. It is used across the tests, the print forms, the example program and the database insert and update code. It should be spelled "Landname" everywhere so the API reads correctly and callers aren't confused.

The name property on TALDENOLand is probably declared as Landame, which looks like a typo for Landname. Every caller picks that spelling up. This test checks that getLandByID("DE") returns "Deutschland". Another test compares the global and local country names. The print code draws the name next to the ID, and the form header text uses it. The example console output and the LAENDER insert and update in EvvaTor use it too, the update writing it to LND_NAME. I rename the property itself rather than adding a correctly spelled alias, so the misspelling doesn't survive. That means every reference has to move with it, or the build breaks.

The rename touches only the C# name. The LND_NAME column and the order of positional insert values stay as they are. Since this is a public member, any outside consumers probably need a look too. The existing assertions still pin down the behaviour, now through Landname: "DE" resolves to "Deutschland", and global and local data agree.